Once a model file has been opened, nothing on the model records which file it came from, and there is no place to tag a model with a numeric group. Callers need to find the source file again and group loaded models.

Today Open takes strFilePath, loads it into an XmlDocument and hands doc.DocumentElement to Load. After that the path is thrown away. I will keep the path on the model as a settable string property and assign it right after doc.Load succeeds. That way a file that fails to parse never records a path, though a failure later inside Load can still leave one set. Calling Load on an XmlElement directly never touches the path. The group is different: it does not come from the XML. It is a plain uint auto-property that the caller sets, and it defaults to 0. I am deliberately not reading it from the model file.

Alongside this, the model interfaces are probably moving into the DORSAVEL.XCT.BLC.Model namespace. So the using directive for the Interface namespace goes here and in the sibling model files. Whether the model's interface should expose the new members still needs a look. A test should check that Open stores exactly the path it was given and that GroupId round-trips.